The headless test host creates the app and sends its start event from whatever thread the test runner happens to use. Anything the app hands off to the UI thread then races with the tests, and the tests have to poll with timeouts. Start-up should run on the platform's UI thread and be finished before Start returns, so tests behave deterministically.

Right now Start calls HeadlessPlatform.Init, registers SystemHelper, and then, on the caller's thread, constructs App, loads it, sets the ServiceHelper URLs from VALVOLIX_SERVICE_URL (falling back to a local default), and calls SendStart. The tests built on this spin with SpinWait.SpinUntil for up to several seconds while waiting for navigation or alerts. That is slow and flaky, because queued UI work has no fixed thread to run on. I plan to move the body, from new App() through SendStart, into a HeadlessPlatform.Run delegate. The app is then created on the UI thread and its start-up work is done when Run returns. I keep the URL setup after new App(), as the existing comment requires, because ServiceHelper reads Application.Current when it is first touched. Init and the DependencyService registration stay outside Run. The app is captured in a local and returned after Run.

The tests need matching changes. Each test body goes inside HeadlessPlatform.Run, and each spin-wait becomes a HeadlessPlatform.DoEvents call to drain pending UI work. That also removes the System.Threading imports. A test should check that after a Save, Logout or list selection followed by DoEvents, the result is already in place with no timeout: the alert is present, the page is Login, or the booking is loaded.